The PSIDeviceTypes enum carries a second set of short alias names next to its DEVICE_TYPE_ values, and several of them point at the same board. Callers should use one canonical name per device type, so that each board is named only one way.

Today the PSIDeviceTypes enum declares its DEVICE_TYPE_ members and then a block of short names. Several of these are aliases of the same value. M10, PICO_08, mux, PSI_M10 and DT_F100_Board all equal DEVICE_TYPE_M10, and B10, PIB_10 and BMB all equal DEVICE_TYPE_B10. The windows use whichever alias they like. In this tester-mode window, M10s and B10s are fetched through PSIDeviceTypes.M10 and .B10, while other windows use PSI_M10 or DT_F100_Board for the same board. DT_F100_Board in particular reads as if it meant F100 when it does not. The enum comment also notes that ToString (SaveXML) gives either the DEVICE_TYPE_ name or the short name, depending on declaration order.

I'm dropping the alias block rather than making the short names canonical. The DEVICE_TYPE_ members are the real declarations, and the other tail members already use that form. Every reference has to move over: this window, the other board windows, the loop auto-start B10 lookup, the board-UI switch and the tests. Anything else naming a short alias, including any XML parse of saved names, still needs a check. A test should confirm that GetAllBoards(DEVICE_TYPE_M10) and GetAllBoards(DEVICE_TYPE_B10) return the same boards as before.